In the Header component, the handler subscribed to EditorService.ActiveTabChanged is named for a "selected tab" change. That name no longer matches the event it handles, so readers searching for active-tab handling can miss it. Rename the handler to match the event, with no change in behavior.

Header subscribes to EditorService.ActiveTabChanged during initialization and unsubscribes in Dispose. Both places use a handler called OnSelectedTabChanged. The handler recomputes _editorActionsCount from HeaderEditorContextActionProvider.GetActions on EditorService.ActiveTab, using 0 when no tab is active, and then queues a re-render through InvokeAsync. The service talks about the "active" tab everywhere. The handler's "selected" name is the odd one out, and it suggests a concept that isn't there.

I'm renaming it to OnActiveTabChanged, which follows the On-plus-event-name pattern already used by OnZoomChanged for ZoomChanged. The method is private, so it only needs updating in three places: the subscription, the unsubscription and the declaration. Subscribe and unsubscribe must use the same name, or Dispose would fail to detach the real handler. The compiler catches a mismatch only if the old name is completely gone. Behavior stays identical, so no new test is needed. Existing tests that the action count updates on a tab change should still pass.